While the list is being scrolled, the wrapper queues edits instead of applying them. Calls that name an item are RemoveItem(item), InsertItem(targetItem, newItem) and SetSelectionIndex(item). Today they capture the item's index at the moment of the call, so edits queued ahead of them can shift the list and make them hit the wrong row or nothing at all. For example, with [a,b,c], RemoveItem(0) followed by RemoveItem(c) removes only a. Edits by item should act on that item wherever the earlier queued edits leave it, so callers get what they asked for even when they edit during a drag.

Right now each by-item method looks up pageCollection.IndexOf(item) when it is called. It logs and returns if the result is -1. Otherwise it builds a RemoveItemAction, InsertItemAction or SetSelectionIndexAction with that integer. If the list is not scrolling, the action runs at once and the index is correct. While isScrolling is true, though, the action goes into actionCache and runs later, after whatever was queued before it. The comments in the code already admit this: the index is "resolved now, not at flush time". Any earlier queued remove or insert ahead of the item shifts its position, so the stored integer points at a different item or past the end.

The fix is to delay the lookup until the action runs. I'll add a small private wrapper, ItemIndexAction, that implements IListBoxAction. It holds the item and a Func<int, IListBoxAction>. In Act it calls pageCollection.IndexOf(item) and then builds and runs the real index action with that value. This keeps the three existing index actions as they are and reuses them, instead of writing item-based copies of each one. Each by-item method then builds an ItemIndexAction with a lambda, for example i => new RemoveItemAction(i). The method still either runs it directly or caches it, exactly as before. In the immediate case the result is the same as today, since nothing runs in between.

I'm keeping the up-front IndexOf check and its "item not found" log, so callers still hear about an item that is missing at call time. There is a separate case where an earlier queued edit removes the item before the deferred action runs. Then IndexOf gives -1 at run time, and that -1 goes to the index action. I expect the index actions to log and skip an out-of-range index, but I should check that each of RemoveItemAction, InsertItemAction and SetSelectionIndexAction handles -1 and does not throw. The doc comment on the wrapper relies on that. The insert case uses targetItem's run-time index, so the new item still lands just before the target.

The comments that describe call-time resolution need rewording to say the index is taken when the action runs. The queue itself and the flush path do not change.

The test should scroll with a finger down and queue several edits before releasing. It should remove index 0, then remove rows[5] by item, then insert a new row before rows[10] by item, followed by the existing index-based insert, add and select. After release, the final order should show that row 5 itself is gone, not its neighbour. It should also show that the new row sits directly before row 10. The test should also confirm that the selection and the single flush still behave as before.